On the Sent Items Update node, when I tick the manual Exchange connectivity settings and press Detect as a user the directory does not know, I never get the error box that should explain that the logged-on user's email address could not be determined. Something else fails first, while the message is being put together. The administrator should see that error, naming the logged-on user, so they understand the feature needs an Exchange mailbox for that account. A console test should cover this case so it stays fixed.

In the StoreUpdate settings panel, the catch block around looking up the logged-on user's email address builds its message by calling DirectoryServices.LocalDirectoryEntry.Me().Logon. This catch runs on any exception, including when the user could not be resolved. For a user the directory lacks, Me() probably fails in the same way, so building the error text throws from inside the handler. MessageBox.Show is then never reached and a raw exception escapes instead of the explanatory text. The catch should not need the directory at all. DirectoryServices.DirectoryServerSettings.CurrentUser already holds the logon name as a plain setting, so I use it to name the user. That keeps the wording and the rest of the call unchanged.

I could wrap the Me() call in its own try inside the catch. That nests error handling and still asks the directory for data it just failed to return. Reading the configured current user is simpler, and the user named in the message is the same one the lookup was attempted for.

The test drives the real console. It sets CurrentUser to "nobody", selects the feature whose Configuration is the StoreUpdate one, finds StoreUpdateSettingsPanel, ticks manualExchangeConnectivityEditor and clicks detectButton. The message box is modal, so a timer finds any open MessageBoxForm, records its caption and closes it with OK. A finally block stops the timer and restores the original CurrentUser, so later tests are not affected. The test asserts only that a box appeared. It does not pin the exact text, because ex.Message depends on the directory layer. The timer has to start after the checkbox change is processed and before the click blocks.